The company fee form does not build because the Apply Order checks compare the form's mode, which holds an int, directly with a FormMode enum value. The form should build again, and Apply Order should still be enabled only for fee method 2 with distribution 4 in edit mode.

The form's FormMode property holds the mode as an int. Two places enable btnApplyOrder when lcgFeeCalcMethodID is 2, lcgFeeDistributionID is 4, and the mode equals NORDABEX.UMS.FWK.UI.FormMode.EDIT. The comment there says the two copies must match. C# does not compare an int with an enum member without an explicit conversion, so both conditions fail to compile. The fix is to cast the enum value to int in each place, with the same change made in both, so the copies stay in step.

Other forms switch to the new int constants in FormModes. Using FormModes.EDIT here would also work. Casting keeps the fully qualified enum reference the code already names, though, and touches only the comparison, so I prefer it. The rest of the Company form, such as the PermissionChanged handler that still takes a FormMode enum, probably needs its own look. A test should check that Apply Order becomes enabled exactly when method 2, distribution 4 and edit mode hold together, and not for other method or distribution values or in another mode.